The Initialize-* cmdlets that build NSX policy model objects, such as Initialize-ChildOspfRoutingConfig, name their verb through the wrong PowerShell verb class. The module should build cleanly and keep exposing the same approved Initialize-* cmdlet names. Stale imports should go.

The Cmdlet attribute on InitializeChildOspfRoutingConfig takes its verb from VerbsCommon.Initialize. In System.Management.Automation, the Initialize verb belongs to VerbsData, not VerbsCommon, so that reference does not resolve. The same mistake runs through the generated Initialize-* cmdlets, including ChildOrgRoot, ChildOspfAreaConfig, ChildPolicyConfigResource, ChildPortMirroringProfile and the Antrea and ALG ones. The fix is to point every attribute at VerbsData.Initialize. I prefer this to hardcoding the string "Initialize", because the constant keeps the verb tied to PowerShell's approved list. The verb text does not change, so the cmdlet name Initialize-ChildOspfRoutingConfig and its ConfirmImpact.None stay the same for callers.

While editing, I drop the using for LorvaRio.Nsx.Policy.Helpers, which this file probably no longer needs. I still need to confirm that nothing in the body refers to it. Other generated files also carry an unused LorvaRio.Nsx.Policy.Model.Validation import, and those go too. A test should check that the module builds and loads, and that Get-Command finds Initialize-ChildOspfRoutingConfig with the verb Initialize and no unapproved-verb warning.